The method that writes an informational event log entry, trying the given source, then DEFAULT_SOURCE, then FALLBACK_SOURCE, creates a new EventLog on every attempt and never disposes it. On a frequently called logging path this leaks handles. Each instance should be released once its write is done, and the fallback order and exception behaviour should stay exactly as they are.

At present the method builds an EventLog from logName, machine and a source, calls WriteEntry with EventLogEntryType.Information and eventid, and lets the object go. If that throws, it tries DEFAULT_SOURCE. If that also throws, it tries FALLBACK_SOURCE outside any inner try, so that last exception reaches the caller, as the existing comment says. EventLog is IDisposable, and none of the three instances is disposed. I will wrap each construction in a using block so the instance is released whether the write succeeds or throws. Disposal then also happens on the failing paths before the next attempt. The third attempt's exception still propagates, because the using block only adds a finally around the write.

I am keeping the three-attempt structure and not folding it into a loop over sources, so the change stays minimal. The AddEventLogEntry overloads mentioned in the comment probably have the same leak and need a look. A test should check that each fallback is still tried in order and that a failure on FALLBACK_SOURCE still reaches the caller.